In ReportError, the local that holds the path of the error-reports file is named eRproblem. The name is unclear and reads like it holds a problem description. It should be named for what it holds, so that readers of the error-logging code are not misled when they trace where reports get written.

ReportError calls getErrorReports() and keeps the result in eRproblem. It opens that path with File.AppendText and writes the date, message and other details, with the date coming from EntryDate(). If appending fails, the catch block puts the same variable into a MessageBox reading "Unable to append file ... - message: ...". The value is a file path, but the name suggests an error description. I'll rename it errorReportsFile, since that matches both the getter it comes from and how it is used. The same vague-name cleanup is going on across the project: ayiclients, pwrValue, err in valDateRange, and GetMaxRowID.

Behaviour stays the same, and there is no public surface involved. The variable is local, so only its declaration, the AppendText call and the catch message need updating. The StreamWriter setup and the finally block stay as they are. A compile check is the main guard. A quick test can confirm that an unwritable path still produces the same MessageBox text with the path included.